The restore message (2035) does nothing for the crypt dialog (GUIDlgCryptAby). When it arrives, the dialog should be shown and returned to its normal window state. Its startup needs to build the APMGUI LSMessageFilter from the dialog alone, then register and dispose it like any other filter.

Today the APMGUI LSMessageFilter holds native pointers to an LS owner and a drop string list. It has a Dispose(bool) that frees native memory only when disposing is true. It has no way to be built around a GUIDlgCryptAby and nothing that reacts to window messages. So the crypt dialog's Main cannot build one and register it with Application.AddMessageFilter.

I will add a constructor that takes the dialog, creates its own LS owner and string list through NativeMethods, and stores the dialog as owner. The APMPGUI variant takes an owner pointer from the caller and manages its reference count. This one creates the owner itself, so Dispose must free it. I still need to check that Dispose handles this and is safe to call twice. PreFilterMessage returns true only for Msg 2035 and calls DoShowNormal. Other messages return false and pass through. A test should pin down: false for an ordinary message, true with the dialog visible for 2035, and no failure on a double Dispose.